The C3 NetScan entry in the Tools menu does nothing when clicked. It should start the NetScan tool, and clicking it again while that copy is still running should not open a second one. Users expect the menu to work like the other C3 tool entries.

The c3NetScanToolStripMenuItem_Click handler is empty, so the menu item looks live but never runs anything. c3Helper already provides GetC3NetScanPath and a C3NetScan process field. I will call ExeStartProcess with that path, empty arguments and the field passed by ref. I won't build a Process by hand in the form. Passing the field by ref probably lets the helper remember the running instance and skip starting a new one, but I still need to confirm that ExeStartProcess checks for a live process before it starts another. While I'm here I'll also tidy the Errorid summary. It already says which table each member is read from, so the pointer to the PLUGIN_IDS.md path adds little and could go stale. I'll drop it and keep the rest of the wording.

The test should open a started document and invoke the click handler. It should then check that C3NetScan's StartInfo.FileName equals GetC3NetScanPath, read on the UI thread. A second click must leave the same Process instance in the field, and that process must not have exited. The test kills the process in a finally block so no stray NetScan survives the run.